The platform tests carry weight that buys little coverage. Some data rows and assertions repeat what neighbouring cases already prove, or check plain property round-trips and fixed constants. The frame's world-rotation setter, which users call, is barely checked. Nothing asserts that a frame with a display aligner passes the rotation on, or that a frame without one rotates itself. The suite should be trimmed so each case proves something distinct. Rotation should be pinned for both the aligned and the lone frame, so that a regression in how `WorldRotation` is applied gets caught.

The platform test class covers display detection, the cameras, the frame, the display profiles and logging. It has also picked up checks that add little. `TheEdidNamePicksThePlatform` has rows for "HS-140KP", "LUPUS" and the empty name on top of the Belsavik, 3D and Generic PnP rows. The camera test reads back `ZeroParallaxLocalToWorldMatrix.m13` and `CameraToWorldMatrix.m23`, and it sets and reads back `StereoWeight` and `EnableStereo`, which is a getter/setter round-trip. The near-clip theory has a (-0.6, 0.4, 0.4) row. That row lands on the same expected value, 0.4, under the same clamp as the (-2, 0.4, 0.4) row, so it probably adds nothing a failure would explain. The logging test also asserts `SDKVersion` and the `ObbetiaFrustum` default IPD and camera offset. Those are literal constants, and the test name says it checks the prefix.

I am trimming these rather than moving them elsewhere. The aim is a suite where each case earns its place, not a reshuffle. The logging test gets renamed to `LogsCarryTheObbetiaPrefix` to match what it still asserts. The header comment drops "the frustum defaults" because nothing in this class covers them any more. The other test classes get the same treatment. One example is the `Assert.Same(display.inputView, display.inputView)` check, which is a tautology. In the Evvalix test, building a second test-class instance just to get a distinct handler is replaced by a small listener type that counts calls. In the motion-parallax test, the target moves to (6, 0, 8) so the follower's focus distance, 10, differs from the fixed `foucsLenth` of 5. With the old target the two distances could not be told apart.

The real gap is in the frame test. It sets `Frame.WorldRotation` to a 90° yaw but only checks positions: that the aligner moved, that the frame itself stayed at the origin, and that `WorldPosition` reads back. For the lone frame it only checks that `DisplayAligner` is null and that the position landed on its own transform. Rotation could be dropped or sent to the wrong transform and the test would still pass.

I will assert rotation by its effect: a 90° yaw should turn forward into right. For the aligned frame I check `Aligner.transform.localRotation * Vector3.forward`. For the lone frame I also set `WorldRotation` and check `lone.transform.rotation * Vector3.forward`. Comparing rotated vectors reads more clearly than comparing quaternions, and it sidesteps the fact that q and -q are the same rotation. The null-aligner assertion goes away. It describes setup rather than behaviour, and the rotation check on the frame's own transform shows the fallback path more directly.

One edge case worries me. `Quaternion.Euler(0, 90, 0) * Vector3.forward` may not land exactly on (1, 0, 0) in single precision. I need to check how `Assert.Equal` compares two `Vector3`s here. If it goes through an exact `Equals`, the comparison may need a tolerance. The existing `Aligner.transform.position` equality with (1, 2, 3) is reassuring but does not involve a rotation.

After the change, the frame test should pin down that world position and world rotation both reach the aligner when one exists and reach the frame itself when none does. The frame's own transform stays at the origin in the aligned case. The remaining theory rows should each cover a distinct outcome.